The report window class sits in the database core library even though it is a WPF window. It belongs with the other report UI code in the application's own Reports namespace, next to ScheduledLog. Once it moves, every caller must use the window from its new home. The schedule log view's "show warnings" action in particular must still open the schedule warnings report and wire up opening report items, with no change in behaviour.

In two places the schedule log view runs Reports.ScheduledLog.RunScheduleWarningsReport when the ShowWarningsTask is visible and active. The first passes the range read back from schParams (FirstHourUtc/LastHourUtc). The second passes the widened whole-day range from .StartDateTimeUtc/.EndDateTimeUtc. Both store the result in a variable typed with the qualified MyriadDatabaseCore5.Reports.ReportWindow, then set OpenReportItemDelegate to forward to AppCallback. With the window relocated into the local Reports namespace, that qualified name will no longer point at the type RunScheduleWarningsReport returns, so these declarations have to change.

I'll qualify it as Reports.ReportWindow, the same relative form already used for Reports.ScheduledLog on the same lines. I could drop the explicit type and let inference pick it up, or add an import alias. But keeping the explicit type with the same style as the existing call is the smallest and clearest edit. The moved report files keep working against core types by importing GaldeLio.MyriadDatabaseCore5.Reports. I still need to check that no other caller refers to the old qualified name, and that no leftover ReportWindow in the core library makes an unqualified name ambiguous. A test should confirm that both warning paths still return a window for their respective date ranges and that activating a report item still reaches AppCallback's OpenReportItemDelegate.